In the casting data provider, two calls go to stored procedures that the database does not have. One loads a casting's images (GetImagesAsync) and the other loads the metal lookup for an entity (GetMetalLookup). Both calls fail at run time, so casting screens cannot show images or offer metal grades. Point them at the procedures that exist, keep the same parameters, and return the same results to callers.

Right now GetImagesAsync calls "GetCastingImages" with @CastingId, and GetMetalLookup calls "GetMetalLookup" with @EntityId. Neither name matches a procedure in the schema. The images fetch already lives in "GetFetchImageFiles", which takes @CastingId, and the casting register's GetImage is moving to that same procedure. The metal grades per entity come from "GetCastingMetalGrades". The fix is to swap only the procedure names. The parameters and the GetListAsync / GetDataTable wrappers stay as they are.

I considered adding new procedures under the old names, but that duplicates SQL that already exists. Other providers are being pointed at existing procedures in the same way, so this stays consistent with them. One thing I still need to confirm is that GetCastingMetalGrades takes @EntityId and returns the columns the lookup binders expect. The same goes for GetFetchImageFiles and the properties of the T that callers map into. If the column names differ, mapping probably yields empty fields silently rather than throwing. A test should call both methods against a seeded entity and casting, then assert that rows come back with the expected columns populated.